Several client forms still lean on framework-side values that don't fit this application. Selecting a referral agency in the grid does nothing while the form is idle. Print requests pass an inconsistent value as the report format. Combos and status lookups point at generic code-table identifiers. Every screen should use the application's own report-format and code-table definitions, so that printing and row selection behave the same everywhere.

Right now grdReferralAgency_SelectedRowsChanged acts on a selection only when currentMode is modes.Browse or modes.Copy. This form's idle state is probably modes.noneMode, so clicking a row while idle never reaches the detail-loading path. I'll test for noneMode and keep Copy. I still need to check that noneMode really is the resting mode here, and that Browse isn't also reached somewhere that would then lose selection handling.

The two print paths build a PrintReportSelector and pass Tortara.Framework.Report.ReportOutputFormat.PRINT_REPORT as the argument after reportID. Other forms pass things like ReportInfo.ReportType.client or ReportTypeCategories.CLINIC_CLINIC in the same position. So that slot gets a different kind of value depending on the caller. I'll pass (int)Solsalio.Common.MethEnumerators.ReportFormats.enuPDF everywhere, including FinancialContract and the clinic reports. The UsePDFPrintForReports preference is left as it is. I'm doing this instead of adding a per-form mapping because one application-owned enum is easier to audit. For the same reason, the CodeTables references in the dose, drug, schedule, phase and treatment-plan-status lookups move to MethEnumerators.CodeTableTypes. The numeric values behind those members need checking, because a mismatch would bind the wrong table. Tests should confirm that a row click in idle mode loads details, that both print actions send the PDF format, and that each combo is filled from the expected table.